When a job is enabled or duplicated in the Jobs list, it ends up Active but with no next run time, so the scheduler never runs it. Only jobs saved through the wizard get a next run. Such jobs should be given a next run and fire automatically when it arrives. Full System Image jobs should still keep none.

On each tick, the scheduler loop in JobSchedulerService goes through _jobRepository.GetAll(). It starts a run only when a job is Active, has a NextRunOn that is due, and is not already in JobProgress. The wizard's save sets NextRunOn. Enabling or duplicating a job from the Jobs list leaves it null, so the job sits Active and never runs. I could patch each of those list actions to compute the time. Filling it in inside the scheduler loop instead covers every path that leaves an Active job without a next run. The fill uses JobScheduleCalculator.ComputeNextRunOn and persists the result with Update. It skips FullSystemImage jobs, which keep none, and it skips any job where the calculator returns null.

The test adds an interval job whose start is two seconds ahead and a tick of 200ms. It should first see NextRunOn get set while LastRun is still null, which proves the job did not run early. Then it should see the run complete at or after the start, allowing a second of slack, and the file should be copied to the destination.